On a normal function return, the Thumb bit in CPSR is taken from the wrong value: it reads the context's R14 register rather than the return address that was just popped. Returns into Thumb or ARM code can therefore leave the processor in the wrong instruction state. It should follow the popped address, as BX does.

On the normal-return path the code clears CPSR bit 5 and sets it from bit 0 of ctx.R14, writing with mask 0xFF. The return target, though, is the local r14, which holds the popped return address. The same local is passed to CPU.IndirectJump in the branch just above. ctx.R14 is probably still the link value from before the pop, so it can disagree with where control actually goes. When it does, we resume in the wrong ARM/Thumb state. The fix is to take the bit from r14 so the state matches the real destination, the way BX would. I also update the comment to say "popped return address".

Nothing else needs to change, though other epilogues that pop into a local and then read ctx.R14 probably deserve a check. A test should pop an odd return address while ctx.R14 holds an even one, and the reverse. It should then assert that CPSR bit 5 follows the popped value and that all other CPSR bits are unchanged.